When a level is won with three stars and a later victory earns fewer, the result screen still shows the extra stars from the earlier win. The victory screen should light exactly as many stars as the current win earned, so players see their true rating.

Right now Win loops over the first three entries of stars. For each index below star it activates the star and sets its Animator "status" to 2, but it never touches the indices at or above star. A star left active by an earlier victory therefore stays lit. A run scoring three stars followed by one scoring two would still show three. The result menu object evidently persists across plays, so the stale state carries over. The fix is to deactivate every star at or above star in the same loop. That also covers a count of zero or less, which now hides all three. Higher counts are still capped at the first three. The comment should say that all three entries must exist, since every index is now touched.

A test should play a three-star win and then, after returning, a slower win worth two stars. It should check that only two Star children are active, and that the saved levelStar value reflects the latest result.